The Language menu switches the interface between English and Japanese, but no test covers it. If translation of menu or button captions breaks, or switching back to English fails, nobody would notice. A test should catch that in both directions.

The test class already builds a `form` and drives it directly, as in `PressingChordButtonsSoundsTheirChordsInTheKeyWithTheOptions`. I can reach the language switch the way a user does. The first item of `menuStrip1` is the main menu. Under it, the "Language 言語" item is bilingual, so I can find it by that text in either language. Its first two dropdown entries select English and Japanese. I'll click the Japanese entry first, then the English one, so the round trip is covered.

The test should pin down three things. First, the `MainForm.IsJapanese` flag follows each click. Second, a menu caption translates ("Main Menu" to "メインメニュー"). Third, an ordinary control caption translates too: `newScratchpad_button` goes from "Scratchpad" to "新規スクラッチパッド". The menu item and the button are different kinds of object, so checking both covers both caption paths. It also confirms the English captions come back rather than staying Japanese.

`IsJapanese` is accessed through the type rather than the form instance, so it is probably static state. Ending the test on English keeps that state from leaking into other tests that assert English text.